The console's security pages read SecuritySettings.xml with a parser of their own that copies the format SecurityManager understands. The two readers can drift apart, so the console may show settings that differ from what the runtime actually enforces. Today the runtime's settings class is internal, and it does not read document encryption or the per-application logging and electronic-signature rights, which the console needs. The console should load the file through the same code SecurityManager uses and get every value it displays from there, so that both always agree on what the file means.

SecuritySettings in Seagull.Security is internal, and the console cannot reach it. It already reads Enabled, the storage element, user rights, the encryption keys and the active key name. The console's own Load method parses the same XML a second time. It maps the storage Method and ErrorHandling strings itself, reads SecurityOptions and walks UserRights by enum name. That is a copy of logic that sits in SecuritySettings, and any format change has to be made in both places. What stops the console from switching is that SecuritySettings is inaccessible and lacks three things the console shows: the EncryptDocuments attribute on the keys element, the Logging rights and the ElectronicSignatures rights.

I am making SecuritySettings public and giving it EncryptDocuments plus LoggingRights and DigitalSignatureRights dictionaries keyed by SecurityApplication. The console gets a single loader instead of two. I read EncryptDocuments with the existing IsTrue helper, next to Active. A shared LoadApplications helper takes the Logging and ElectronicSignatures elements, returns quietly when an element is missing, and for each ApplicationActions descendant parses the Application attribute as a uint with the invariant culture. It fills an ApplicationActionElement whose Actions come from ParseMask. Indexing the dictionary instead of calling Add means a duplicate application entry overwrites the earlier one and does not throw. A non-numeric Application attribute will throw, which fits the contract that Load throws on files it cannot read.

On the console side, the constructor calls SecuritySettings.Load when the file exists and otherwise uses a new SecuritySettings, then copies the fields across. User rights go into its dictionary by SID, and the active key is looked up by name. The old Load method and its helpers can then go. Tests should check that EncryptDocuments, both rights dictionaries and the active key round-trip, and that missing Logging or ElectronicSignatures elements leave the dictionaries empty.